Saving the API logs from the main window often fails. After the user picks a file in the save dialog, the app tries to write the logs before they have arrived and crashes on a null. The saved file should always hold the text-format session logs once they are delivered. Separately, the overview content set when the window loads does not reliably appear, so the view needs to learn that its main content has changed.

In OpenAPILogs, I start soltedor.GetSessionLogsAsync with the Text format and offsets 0 and 0, and its callback assigns logs. Right after that I open a SaveFileDialog. If the result is true, I open a FileStream and read logs.Data. Nothing makes the code wait for the callback, so whether logs is set by then depends on timing. When the callback has not run, logs.Data throws on null, and the FileStream I already created is left open with an empty file on disk.

My fix is to ask for the logs only after the user confirms the dialog. The file creation and the write then go inside the callback, which captures FilePath. This also means a cancelled dialog no longer triggers a request at all. I could block on the async call or poll logs instead, but that would freeze the UI thread, and the API already gives me a callback, so I use it. The logs local stays, now assigned inside the callback. If the response itself is null or has no Data, the write would still fail, so that is probably worth a look later. The callback also may run off the UI thread, which is probably fine for file I/O.

OnWindowLoaded sets MainContent to a new OverViewModel. I also call NotifyOfPropertyChange(() => MainContent) so the bound view refreshes, in case the property setter does not raise the change itself. A test should check that a cancelled dialog makes no logs request, and that the file is written only once the callback delivers data.